The popup grid controls expose their inner grid view and grid control under a different name in each popup. Forms that attach KeyDown and DoubleClick handlers have to know each name. Give these inner members consistent, readable names and update every form that wires up handlers, so the pickers keep working.

This form attaches FilterPopup_KeyDown to popupGrid.gridViewPopup and FilterPopup_DoubleClick to popupGrid.gridControlPopup. Other forms reach the same kind of inner members under other names: grvGridView/gcgGridControl, PopupView/PopupGridControl, gridView1/dataGrid1, and unclear ones like ory/orv. The popup grid classes are being changed to expose a shared pair, viewPopup and gridPopup, so the old names here will no longer compile. I only switch the two references to the new members. The handlers stay the same, and the wiring stays once per form, as the existing comment says.

Other popup types, such as the depo, order and product-category pickers, get their own clearer names (gridViewDPD, gridView1, gdvPopupDataGrid) rather than the shared pair. Those usages, including CloseEditor and LostFocus calls, need their own updates. A build is the main check. A test should confirm that pressing a key or double-clicking in this form's popup grid still reaches its handlers.